The fighter state code, and similar code elsewhere in the project, is full of explicit (double) casts on float values where C# already widens implicitly. Examples are speed checks, OutLevel, LastDelay and the timing comparisons. The casts add noise and make simple conditions hard to read. The code should read cleanly with identical behaviour.

In this knocked-down state, Hit returns early unless yFactor is positive. Update checks whether XSpeed is zero and the fighter is on the ground, then picks Stand or Out based on OutLevel. The transition check compares elapsed wall-clock milliseconds since startTime against LastDelay. Every one of these float operands carries a (double) cast. The comparisons are against double literals like 0.0, or against TotalMilliseconds, which is already a double, so C# promotes the float implicitly anyway. Float-to-double widening is exact, so dropping the casts changes neither the zero tests nor the delay comparison. I keep the literals as written rather than switching to 0f, because that would be a separate choice.

The same pattern shows up in other states, the falling indicator banner, and the character distance and jump-kick timing code. I clean those up together. Narrowing casts still matter and stay, such as (int) on startDistance and the outer (float) on newY. Only the redundant widening goes, along with the now-pointless (float) on Math.Abs of a float difference. No new test is needed beyond confirming the build and that the existing behaviour is unchanged.